Code elsewhere in the project still calls the invoice request class by its older short member names. Those members are now only available under descriptive names, so the callers no longer build. Both call styles should work, and callers should be able to turn line-item inclusion on or off.

The class now exposes descriptive methods such as Execute, GetLineItemCount, GetLineItemChildValue, GetLinkedTxnCount, AddLineItem, SetFinanceCharge and SetLineItemAltVersion. Callers that still use the short names (bw, Ak, wf and the rest) have nothing to bind to. The short names are unclear, and updating every caller at once is risky. Sibling classes get the same treatment with one-line forwarders, so I add thin pass-throughs here too. Each one only delegates to the descriptive method and adds no logic, so behaviour cannot drift from it. I also add SetIncludeLineItems, which casts the invoice to TransactionBase and calls its setter.

Overloads need care. wf(int) returns a string and wf(int, string) returns void; C# allows this because the parameter lists differ. G(int) and W() must not clash with existing members; W returns an int from GetInvoiceQbxmlVersion, so callers expecting a string still need a look. Tests should check that each alias returns exactly what its target returns, and that SetIncludeLineItems reaches the underlying invoice.